The add-data import from a GIS file ignores two things the mapping schema and the data already carry. First, a spatial filter set on the schema mapping has no effect, so every source feature is copied even when only the ones meeting the filter are wanted. Second, when the source file and the target document use different coordinate systems, geometry is copied as raw coordinates instead of being reprojected, which puts features in the wrong place. The import should respect the schema's spatial filter and reproject geometry between differing systems. Tests should cover both behaviours.

Right now the tests build every GIS file source from one fixed script, SourceSql. The private Source helper creates a GisFileSource over a new file made from that script, validates it, and attaches a MappingSchema with "Default" as the source schema name and "IndustryModelSchema" as the target. An import through AddDataManager.Exchange then copies rows into the target. From what I expect, nothing in that path applies the schema mapping's spatial filter, and nothing looks at the coordinate systems on either side. So filtered imports bring in everything, and cross-system imports keep the source coordinates as they are.

The fix itself goes in the import code, probably where the source features are read and written. I need the reader to use the filter from SchemaMapping.SetSpatialFilter, and I need a transform built from the source and target spatial reference definitions when the two differ. I will check how each side's system is found. The spatial_ref_sys table with srid and srtext looks like the natural place for a file-based source and for the document, and both need the same kind of lookup. When the two systems match, or when one side has no system at all, geometry should go through unchanged. I still need to confirm that the existing tests, which have no spatial_ref_sys table, keep passing.

For the tests, the current Source helper can't describe a file with a different schema or system. I will add an overload that takes the SQL script and keep the old one as a thin call with SourceSql, so the existing tests stay the same. I also need a small SystemSql(epsg) helper that creates spatial_ref_sys and fills it with the WKT from CoordinateSystemUtility.EpsgIdToWkt. That lets each test state its own system in a line or two.

The filter test uses the standard model document and maps PIPES.NAME to WA_PIPE.LABEL. It sets an EnvelopeIntersects filter with a polygon from -1 -1 to 5 5 and checks that only P1 and P3 end up in WA_PIPE. That depends on the pipe geometries in SourceSql, so the expected names must match the ones that really fall inside or across that envelope. I will check that again against the script.

The reprojection test uses a target in EPSG 32632 with a WA_VALVE point column and a source in EPSG 4326 with one point at (9 0). It reads the stored WKB back through NetTopologySuite and asserts X = 500000 and Y = 0, each to three decimal places. Longitude 9 is the central meridian of zone 32N, so the expected easting is the false easting and the northing is zero at the equator. That makes the expected values exact and easy to check by hand, rather than depending on projection constants.